The player only touches a floor row while running on the bottom lane of the tunnel. After turning onto a side or top lane, the row no longer registers contact. A row should count as touched on whichever of its four lanes the player is running.

The floor prefab built in Scene gets a kinematic, gravity-free Rigidbody and a BoxCollider of 1.6 × 0.2 × 0.9 at the object's origin. The row's four lanes sit at (0,0,0), (2,2,0), (0,4,0) and (-2,2,0), so that thin box only covers the bottom lane. Players on the other three lanes never overlap it, and the FloorScript contact never fires. I could put a collider on each lane tile instead, but that gives four contacts per row where FloorScript probably expects one. So I keep one box and size it to the tunnel: centre (0,2,0), size 4 × 4, depth still 0.9. That spans x from -2 to 2 and y from 0 to 4.

The edge case is that each lane position lies exactly on a face of the box, not inside it. Contact depends on the player's own collider reaching across that face, so I need to check its size. The win-flow test in EndTests probably needs an explicit touch step after OnBeginClick. The tests should pin down that a row registers contact on each of the four lanes, not only the bottom one.